Catalogue changes that happen before the page reports it is ready are held back, and they stay held after appReady until some later change comes in. If nothing else changes, the page never learns about them. Once the page is ready, anything already queued should reach it promptly as one batch, and later changes should follow in their own batches.

Right now appReady only sets windowReady to true. The queued deltas sit in pendingDeltas. The flush timer, pingTimer, is probably only started by CatalogDeltaHandler when a new delta arrives. So whatever is queued before the page is ready goes out only with the next change, and never if no change comes. The simplest fix is for the appReady branch to arm that same timer with CatalogDeltaHandler.FlushDelayMs and Timeout.Infinite, so the normal flush path sends the backlog. I don't want to send the batch directly from the receiver, because that would duplicate the handler's batching.

There is an ordering problem. The receiver closure is built before pingTimer exists, so I hold the timer in an FSharpRef and fill it in just before subscribing. I use Change with a null-conditional in case appReady arrives before the timer is assigned. The test should queue a1 and a2, confirm nothing is sent before appReady, then expect one batch with a1 and a2 after appReady, and a3 later in its own batch.